In diagnostic mode, "Driver Installation Finished" is not reliably reported when a driver install starts partway through an upgrade. The install state is also wiped every pass. The message should appear once, when an install actually ends, so users can tell that drivers are ready.

In diagnostic mode, each timer pass compares driversInstalling with last_drivers_installing. That value is captured only on the first pass, so the comparison is against the first value seen. If no install was running then, the 1-to-0 drop is never detected. Worse, every pass then nulls driversProc and forces driversInstalling to 0. That discards the running install's process handle and its state even mid-install. The fix is to record last_drivers_installing = driversInstalling at the end of every pass, and to clear driversProc only inside the finished branch. I'm not adding a separate flag, because the existing one-shot set flag already handles initialisation.

In the STAPL output loop, last_line is assigned unconditionally. It can probably end up null, which would break the later check for the device-open message. I'll only assign it when str is non-null. A test should start in bootloader mode with no driver, then supply one, and expect "Driver Installation Finished" once the install completes.